ShowExceptionForm carries clutter. It has two local string variables that are assigned once and used once for the button captions, and it keeps the DialogResult returned by Show even though nothing reads it. Tidy this so the method reads plainly, with no change in behavior.

Right now ShowExceptionForm declares buttonOKStr and buttonCancelStr and later assigns them "Submit" and "Cancel". Their only use is the call to SetButtonText. It also stores the return value of exceptionBox.Show(null) in a local named result, and that local is never read. The method makes its decision from exceptionBox.CustomDialogResult, because the buttons are Custom, and the existing comment says so. Both of these are dead weight and probably raise unused-variable warnings. I'll pass the two literals straight into SetButtonText and call Show(null) without keeping its result.

The captions stay "Submit" and "Cancel" in the same order. Show is still called once, before the switch, so the dialog's side effects and timing don't move. The settings for default button, symbol, custom buttons and DefaultDialogResult are left as they are. This is part of a wider tidy-up of redundant locals and casts, so nothing else depends on these names. A test that opens the dialog should still see both captions and should still branch on CustomDialogResult.